The skill section data class names its two asset keys key1 and key2, so nobody can tell which asset each one loads without tracing LoadConfig. The names should say what they load: the art section table and the section nature table. Behaviour must not change.

Right now ClientSkillSectionData keeps two private strings, key1 holding "art_section_md5" and key2 holding "art_section_nature_md5". In LoadConfig they are passed to InitData.Instance.bundle.Load. The first result is deserialized into allSkillSectionsDic and the second into allMaterialDic. The numbered names hide that one feeds the section dictionary and the other the nature/material dictionary, which makes it easy to swap them when editing. I am renaming them sectionKey and natureKey, after the asset each one names.

I am keeping them as private instance fields with the same values instead of inlining the literals or making them constants. That keeps the change to a pure rename. The strings, the load order and the deserialization stay exactly as they are. Both fields are private, so the only references I need to update are the two Load calls in LoadConfig. I will still search the class for any other use. Nothing new needs testing; the existing config load should fill both dictionaries as it does now.